Several menu and home windows in the simulated scenes are missing or open at the wrong time. The beginner missions have no detail view, so a tile's detail button does nothing and its challenge can't lead anywhere. The profile has no titles window. The exchange shop is open on the menu's first screen, together with its purchase window. The stamina refill window offers only the first of its three items, and its texts float outside their windows. Players and tests should see these windows closed until opened and holding their own contents.

Today the beginner mission window is built with only its award window in `RecieveWindow`. It has no child for a mission's detail. Its tile row is copied from a closed `Tiles/Tile`, but nothing answers `BeginnerMissionElement.DetailButton`. A test that taps a tile's detail and then the challenge can't get past the first step. I plan to give `BeginnerMissionWindow` a `Detail` child of type `MissionDetail`, set as `MissionDetailWin`. Its reward rows come from its own `Items/ItemFrame` (a `MissionAwardItem`), referenced as `ItemElement`. Then I wire the detail button to `ShowDetail`, keep the detail window inactive until it is shown, and wire `DetailClose` to `WindowClose`. Where the challenge leads is probably already handled by `MissionDetail` itself, but that still needs a look when the test runs.

The menu's profile already has wires for `ProfileTitleWindow` (a title button's click, the set button), yet no such object is built, so those wires have nothing to attach to. I'll add a `Titles` object under `ProfileManager` with List, Detail and Complete windows in `_titelListWindow`, `_titleDetailWindow` and `_completeWindow`. The odd spellings follow the component's field names, so I keep them. The list content goes inside the list window. The detail's image, texts, reward icon and the two button groups go inside the detail window, so they stay hidden until a title is chosen. I'll mark the kept title button prefab inactive, because otherwise a stray copy would show. In the same area, the transfer ID text needs to sit inside `_inputFrame` and not float at top level.

The exchange shop is the more visible bug. `ItemShopManager` is built active, so its tabs and purchase OK button show on the menu's first screen. It should start with `Active = false`, since `OpenWindow` is the opener. The opener wire also names a bare `ExchangeShopButton`. I'll qualify it as `MenuSceneManager/ExchangeShopButton` so it binds to the button on the menu's page and not to some other object with that name. The purchase OK button and the purchase window's icon, names and counts belong inside `_purchaseWindow`. Otherwise they stay visible even while `_purchaseObject` is inactive.

For the refill window, only `IPAPItem0`/`item_group[0]` is wired, so a player short on the first item can't pick the other two. I'll add `IPAPItem1` and `IPAPItem2` with `SelectItem(1)` and `SelectItem(2)`. Each `item_group[i]` should sit inside `item_select_win`, and each group's name, description, possession count, frame and images should sit inside that group. The start, end, crown-fail, crown-use and item-use windows each get their text and image fields placed inside them. I'll keep these as space-separated lists split in a loop, which is compact next to the existing tuple table.

I'm choosing to place fields inside their windows instead of marking each text inactive on its own. That way the window's own activation governs everything under it, which is how the game code opens them. Marking leaves inactive would leave them hidden after the window opens.

The tests should pin down two things. On the menu, `ExchangeShopButton` is visible while `_shopTabButton0` and `_purchaseWindowOKButton` are not. At home, after opening the missions, no `ChallengeButton` appears until a tile's `DetailButton` is tapped. After that tap, the detail text shows the mission's title, and tapping the challenge reaches the Story scene.